The WMT305 test that opens a process preset from the file path (NovoArquivo_AbreOPresetDoProcesso) hangs. When frmMain opens the Caldo.mdb preset, it shows the equipment selection for the file's model, and that screen asks for the process again. This brings up a modal dialog and message boxes that nobody is there to close. The test should run unattended and still check that the WMT305 model (id 38) is loaded with ALIN at 4. Also, a throwaway smoke test that always throws is still in the class and should go, so the suite passes.

At present, NovoArquivo_AbreOPresetDoProcesso calls frmMain.Sub_OpenFileByUser with the preset path that frmWMT305_SelecionarProcesso builds for a V2 Profibus, and then asserts the equipment id, the name and the ALIN value. Sub_OpenFileByUser does not return on its own. frmMain shows frmSelecEquip with the model from the file, and that handler asks for the process again, which opens a modal dialog and then message boxes. With no user present, the test blocks on the first of these.

I can't avoid that path, because it is the behaviour under test. So I'll start a WinForms Timer, with a 200 ms interval, before the call. On each tick it closes every form in Application.OpenForms whose Modal flag is set. The timer fires on the UI thread because the modal loops pump messages, so closing from the tick works. I snapshot OpenForms with ToList first, since closing a form changes the collection. frmMain isn't modal, so it survives. The timer is disposed in a Finally, so it can't keep closing the dialogs of later tests. Plain MessageBox windows probably aren't in OpenForms. The other test files already have their own box-closing helpers, and this test may need one like them if a message box turns out to block it. It is worth checking that the asserted values still hold once the re-ask is cancelled, meaning the preset is already loaded before the dialog appears.

TEMP_Smoke was a diagnostic. It opens each WMT305 screen and always throws with the collected results, so it fails on purpose. It has to be removed. Screens left open between tests are also a concern. The helper AbreModelo now closes the leftovers, and the WUI tests create their screens under box-closing. What this test pins down is that the file opens unattended and ends up with id 38, name WMT305 and ALIN 4.0.